Several monster behaviours have no tests, and the one lunge test covers only the cooldown. A lunging monster should not lunge through a level bound. Other behaviours need pinning too: patrol route choice and turning at the ends of the route, when melee and ranged attacks may start and which way the monster faces, a flying follower that reaches its target and gives up on one that moves out of range, and the Gong monster AI driving the player's run and jump behaviours onto a raised platform. These behaviours should be locked in so later engine or AI changes cannot quietly break them.

Today the lunge test sets up flat ground with a target eight units away and a lunge clip carrying StartMoving and CanStop events. It only checks that the first lunge starts, moves the body past x = 1.5, and that the second start comes between 2.2 and 3.2 seconds later. It never checks the condition that should come before any lunge: nothing solid on the LEVEL_BOUND layer stands between the monster and its target. I will widen that test instead of writing a new one, because the setup already has a target and already records lunge starts through BehaviourChanged.

For the widened test, I put a tall, thin ground block at x = 4 and set it to LEVEL_BOUND, so it sits between the monster at x = 0 and the target at x = 8. After the first 20 frames the list of starts must be empty. Then I move the block up to y = 20, clear of the line between them, and the existing assertions follow unchanged: one start, the body moved forward, and the cooldown spacing. The test name changes to say both conditions. Clearing the block by moving it avoids destroying an object mid-simulation, which I would rather not depend on.

Patrol is next. I give the monster points at −12, 4 and 12 and a speed of 6, then step one frame at a time, tracking the lowest and highest x it reaches. The point at 4 is close to the start, so going by the intended behaviour (heading for the farthest point ahead beyond a minimum) it should be passed over. The test therefore expects the monster to reach about 12 and, after turning, about −12, each within half a unit. Sampling every frame catches the turnaround points, which checking only the final position would miss.

For the target attacks, I set up a bite (AttackTargetBehaviour with an attack distance of 5 and a minimum of 1) and a shoot (DistanceAttackCooldownBehaviour with _distanceToShoot 8), both on the same target. With the target at 12, shoot should be running. I still need to check exactly how _distanceToShoot is compared, so the test follows from the behaviour rather than from a guess. After terminating shoot and moving the target to −3, bite should be running and the sprite flipped to face left. After terminating bite and moving the target to 0.5, inside the bite minimum, the monster should fall back to IdleBehaviour. Calling Terminate directly keeps each step independent of clip length.

For the flying follower, I remove every source of randomness (_maxOffsetValue and _followRandomness at 0) and set an end threshold of 0.3. The target sits at (6, 8), inside the follow distance of 10. After 95 frames the body should be within 0.6 of it. When the target jumps to x = 30, out of range, the behaviour should end in idle and the body should stay where it stopped instead of drifting off.

The Gong test needs StartInput, because the controller drives player behaviours such as PlayerIdle, PlayerMove, PlayerFall and PlayerJump through the manager's _controller. I set _rangeJumpOdd to 0 so no random jump decision makes the run nondeterministic. The platform's top is at y = 3 and the target stands on it. After 180 frames the body should rest at y ≈ 4 (compared to one decimal place) with x somewhere over the platform, between 5 and 13. The ranges are deliberately loose, so the test checks the outcome and not exact trajectories.